When the user changes the account name in the main frame, the UI state does not update to match. When a group is renamed, the group list keeps showing the old name. Both should refresh right away so the screen stays accurate without a restart or other action.

The presenter in the MainFrame namespace wires view events in its setup, including OnUIUpdate, which calls UpdateUI. It does not subscribe to OnAccountNameChanged or OnGroupNameChange, so nothing runs when either happens. I still need to confirm that the view actually declares and raises both events. An account name change affects the same enabled and displayed state that UpdateUI already recomputes, so I'm reusing the existing view_OnUIUpdate handler instead of writing a duplicate.

A group rename only affects how the groups are listed. Calling view.RefreshGroupList in a new view_OnGroupNameChange handler is enough, and it avoids running the whole UpdateUI. RefreshGroupList probably needs checking to make sure it keeps the current selection. A test should raise each event on a fake view and check that UpdateUI's effects, or RefreshGroupList, happen exactly once.